The lookup plugin fetches any object by the numeric external reference it is given, even when that object falls outside the lookup's configured object type and base query. Resolving a reference should only succeed for objects the lookup would actually offer, and fail otherwise.

Right now the external-reference path parses the reference and calls business.Browsing.GetObject on that id directly. It never checks the id against Objecttype or QueryDefinition, so a reference to an unrelated object still resolves and its fields are returned. The search path already builds its query through GetValidatedQueryDefinition, so the cleanest check is to reuse that. I add an expression rule on obj.objectid equal to the parsed id and run it through business.Search.GetAdvancedQueryResults with a page size of 1. If no returned row has that Objectid, I throw InternalLookupPluginException before fetching. I prefer this over re-checking the object type after GetObject because it also enforces the base rule, and the matching stays in one place.

GetValidatedQueryDefinition needs to accept an extra rule element and combine it with the configured definition, so it probably needs a signature change. Tests should cover three cases: an id inside the base query resolves, an id of the wrong type is rejected, and an id of the right type that the base rule excludes is rejected. A non-numeric reference still fails in int.Parse, as it does now.